The float and double item formats read poorly in their encode and decode helpers. Local variables carry unclear names such as null3, num2, b_array, curObj and j2, which say nothing about what they hold. The sibling integer and byte formats are being tidied so that split tokens, the clamped count and the output buffer have plain, matching names. These two formats should read the same way so that a maintainer can compare all the SECS item formats side by side. Encoded bytes and decoded text must not change.

This file holds two formats, a 4-byte float one and an 8-byte double one, and they share the same structure. ArrayToOrgValue wraps Arrays in a MemoryBuffer and reads Length big-endian values, ReadBeFloat or ReadBeDouble. It formats each value followed by a space and trims the end. The encode path leaves a zero-filled array when Value is empty. Otherwise it splits Value on spaces, takes the smaller of Length and the token count, appends that many converted values, pads the remaining slots with zero bytes of the element width, and stores the result in Arrays before AppendLengthAndArrays(mb).

Nothing is functionally wrong. The problem is the names. null3 is the token array and has nothing to do with null. num2 is the clamped count. b_array is a MemoryBuffer, not an array. curObj is the read buffer. j2 exists only because the author did not reuse j. The neighbouring long, int, short and byte formats are moving to tokens and buf, so I want these two to match.

I am choosing names with care because of scope. In the encode method, mb is already the outer buffer passed to AppendLengthAndArrays, so the local output buffer cannot also be mb. Using buf matches the other files and avoids shadowing. In ArrayToOrgValue no mb exists, so renaming curObj to mb is fine and matches the int and long formats, which already use mb there. For the padding loop I can reuse j. The first loop's j is scoped to its own for statement, so a sibling loop may declare j again. I am not touching the Ztring allocation cast or the comments. The comments about culture-dependent conversion and about dropping extra tokens stay accurate because the logic is untouched.

The edge cases remain as they are and need to stay that way. With more tokens than Length, the extras are dropped. With fewer tokens, each missing value is padded with 4 or 8 zero bytes. An empty Value gives Length times the width of zero bytes. Convert.ToSingle and Convert.ToDouble still use the current culture and still throw on non-numeric tokens. A double space in Value still yields an empty token, which Convert rejects, and the rename does not alter that. Decoding still assumes Arrays holds at least Length values. Probably the remaining formats outside this set are worth a look for the same old names, so the whole family ends up consistent.

Since this is a pure rename, tests should pin down that behaviour is unchanged. For the float format, Length 3 with "1.5 2" should encode to 12 bytes whose last 4 are zero. Encoding more tokens than Length should keep only the first Length values. An empty Value should give a zero array of the right size. Decoding the encoded bytes should round-trip to the space-separated text with no trailing space. The double format needs the same checks with 8-byte widths.